When monster swapping is on and several blocks fall in the same frame, a monster crushed by the first block gets swapped to the other player's side again for every later block. The other player ends up with extra monsters that were never earned. Each crushed monster should come back exactly once on the opposite side, however many blocks land that frame.

In the falling-block handling, the game collects crushed monsters into swapMonster and counts them in swapMonstercount. It then calls SwapMonster for each of them, and this happens once per falling block. The counter is never reset between blocks, and the existing comment even says so. The result is that the second block walks the whole accumulated list again, so monsters crushed by earlier blocks are swapped once more. The simplest fix is to set swapMonstercount back to zero right after the swap loop. That way each pass only handles the monsters its own block crushed. Moving the swap loop outside the per-block loop would also work, but resetting the counter keeps the current structure intact and puts the fix where the bug is. I'll update the comment to match. Stale entries left in the swapMonster array are harmless once the count is zero.

The test should turn on isSwap and create one monster. It should then drop two blocks onto that monster, count the creatures with IsSecond before and after one frame, and assert that the crushed monster IsKilled and that exactly one new second-side creature appears, not two.